The test that drills into an on-demand subreport builds the subreport context by hand and passes it straight to the viewer's drill-down entry point. It never checks that a real double click on the customer's link reaches that point. The test should instead double-click the second customer's link on the page, so that the whole path from mouse to new "Order list" view is covered.

Right now `DrillsIntoAnOnDemandSubreportInANewView` takes the third section instance of the active page and its third report object instance. It casts that object to `SubreportObjectInstance`, fills a `SubreportContext` with the name, page 1 and a position, and calls `viewer.DrillDownOnSubreport`. That skips the page control's hit-testing and its mapping from mouse to context, so a bug there would go unnoticed. I want the test to go through the page control's `OnMouseDoubleClick`. It is not public, so I'll call it by reflection on `PageControl` with a left-button `MouseEventArgs` whose click count is 2. Raising a real Windows message would be heavier and more fragile.

The hard part is the click point. The section offset plus the link offset is in page units, which are probably twips. So I add the page's left and top margins, since those offsets probably exclude them, and divide by 15 to get pixels. I also add 100 units so the point lands inside the link rather than on its corner edge, where rounding could miss it. With no cast needed, the link can stay a plain `ReportObjectInstance`. The assertions stay as they are: two views, and the active tab titled "Order list".